The login menu's exit button does nothing when clicked, and it isn't even hooked up to a handler. A player who has started or joined a game but wants to quit from the menu is stuck. Clicking exit should end the game and shut down any connection or server that was opened.

Today exitButtonClick exists in the login class with an empty body, and exitBtn.OnClick is never subscribed. The other buttons (help, OK, return) are wired in the constructor, so exit just needs the same treatment. The login class has no reference to Game1. Game1 already exposes the static isLogined for that reason, so I'll add a static isExited. Game1 resets it in LoadContent and checks it in Update next to the gamepad Back check, calling this.Exit().

If the player is hosting or has joined, GlobalInfo.client may hold an open socket. A thread is probably blocked waiting for the ready message, so I call stopSocket() when client is non-null, which should unblock that thread. Closing a hosted server should happen when Game1 unloads, so I won't duplicate that here, though it's worth checking that it does. A test should host via newServerBtn, click exitBtn, run one frame, and assert that Exiting fired and that the server's listener is closed afterward.